The ad component still lives in the old Bradeno namespace and talks to BradenoGameEngine and BradenoType. The rest of the game code is moving to the Bom namespace with BomGameEngine and BomType, and this file is not part of that yet. As long as it refers to the old names, it will not compile alongside the renamed code. I want the component moved over to Bom so it resolves against the current engine, type and ad-type definitions. It should behave exactly as it does now in how it places, hides and removes ad banners.

The component holds the name of an ad location in m_adName and parses it into an AD_LOCATION enum. At Awake it subscribes to userLimitItemList updates. When it initialises, it checks for a player id and calls Remove if there is none. If the Nico manager reports that it is publishing, it adds a Nico banner for "Bottom" locations. Otherwise it asks AdManager.GetADTypeDataByRate for ad-type data and removes itself when there is none. Every engine access goes through BradenoGameEngine: common work, server data, the Nico manager and the UI controller. Prefab paths come from BradenoType.ASSET_BUNDLES. The class sits in namespace Bradeno, and the file also has a redundant "using Bradeno" above it.

The codebase is being rebranded from Bradeno to Bom. Sibling files such as SystemEffect, CameraShakeEffect, BlurUI, FadeEffect and GameTimer move to namespace Bom and call BomGameEngine, and other files already refer to BomType. After that rename, the old identifiers in this file probably no longer exist, so the file has to follow. I rename the class to BomADComponent so that it matches the new prefix. Any prefab or scene that holds this MonoBehaviour will probably need its script reference checked, because Unity ties a component to its script file. Whether the file itself is renamed to match is worth confirming. Any callers of the static AddPremiumBanner also need to be updated to the new class name.

I considered keeping the old namespace and adding using Bom. That would leave the project split across two namespaces and would clash with the direction of the sibling files. A straight rename is cleaner. The "using Bradeno" line goes away, because the file is now in Bom and no longer uses the namespace it would have imported. I keep "using LORBERIA", since ObjectBase, EnumCommon and ADComponentBase probably come from there or from Bom.

One comparison changes beyond the prefix. The "no ad" check compares the result of GetADType() against ADTypeData.ADType.None. In the Bom-side definition the sentinel appears to be named NULL, so the comparison has to use ADType.NULL. I should check in the ADTypeData enum that NULL is the member meaning "no ad" and that no None member remains. Otherwise the early Remove path would fail to compile or would quietly stop triggering.

The logic itself stays the same. The null guards in Awake on GetCommonWork() and ServerData are unchanged, and so is the "Bottom" substring test that decides which banner goes where. The premium banner still uses "UI.Premium.Banner" and the Nico banner still uses "panel.NicoBanner", now resolved through BomType.ASSET_BUNDLES. The edge cases are the same as before. Init dereferences GetCommonWork().ServerData without a null check, as it did before, and an empty player id or an unparsable m_adName still leads to Remove.

For verification, the main check is that the project compiles with no Bradeno references left. A play-mode check should then cover the main paths. A component with an invalid location name should remove itself. A Bottom location while publishing should spawn the Nico banner. A location whose rate table gives NULL should remove itself. Existing scene objects should still find the renamed script.